Several test files each hand-roll the same three steps to lock or unlock an inventory cell: press Alt, click the cell, release Alt. One file even has its own private wrapper for it. The repetition is noisy and easy to get wrong. Tests should share one way of doing an Alt-click on a grid cell.

In this chest-sort test, after pressing F4 and checking that coal sits at (3, 0), the test presses LeftAlt, clicks cell (0, 0) of InventoryGui.instance.ContainerGrid, and releases LeftAlt. It then checks that the container ZDO's Slots.LockKey string is empty. The same sequence shows up inline in the runic-storage test on m_playerGrid, and the stack-button tests wrap it in a private LockCell. If a release is ever dropped, Alt stays held and breaks later tests.

I'll put one static AltClick(grid, cell) in the shared helper class, next to Click and ClickNamed. It takes the grid as a parameter, so the container-grid case here and the player-grid cases elsewhere both use it, and LockCell goes away. Behaviour must not change: the press, click and release happen in the same order. So the existing assertions, like the empty LockKey here, should pass as before without new tests.